SP in battles is currently earned only from energy that is spent on cards or that overflows the energy cap. In a short battle, especially the tutorial, that rarely adds up to enough for an SP attack, so tests have had to set SP by hand. SP should instead build steadily from the energy gained each turn. It should keep building when energy is already at its cap, stop while energy gain is stopped, and no longer depend on playing cards. The result should be an SP pace players can predict, one that lets the tutorial's SP attack happen through normal play.

Right now `TurnStart` clamps `player.energy + energyUp` to `ENERGY_MAX` and passes only the clipped overflow to `AddSPReserve`. Separately, `PutCard` subtracts `card.cost` from energy and also feeds that cost into the reserve. So the reserve, counted in 0.1-energy units with `SPR_PER_SP` of them per SP, grows in two ways: from what the player spends and from what is wasted at the cap. That makes the SP rate depend heavily on how the match goes. A player who holds cards below the cap earns almost nothing. The tutorial test even tops up SP with `SetPlayerSP` once two cards are down, because play alone does not get there in time.

The rule I want is simpler. Whatever energy a turn grants goes into the reserve, whether or not it fits under the cap. In `TurnStart` I set the energy with the same clamp as before and call `AddSPReserve(player, energyUp)` with the full gain. I also drop the call in `PutCard`, so spending no longer counts. I could instead keep the spend credit and add the turn gain on top. That would roughly double-count energy and make SP depend on play style again. Keeping only the overflow path is what already fails. Crediting the gain alone gives a fixed pace: with `ENERGY_UP` at 0.5, each turn adds half an SP's worth of reserve.

Some edge cases follow from how `TurnStart` is written. While `IsEnergyStop` holds, `energyUp` is 0, so nothing is credited, which is the intended behaviour. On turn 0 the `0 < turn` guard skips both the energy gain and the credit, so the starting `ENERGY_START` earns no SP. At the cap, the energy stays at `ENERGY_MAX` but the full 0.5 is still credited. The SP ceiling (`SP_MAX`, kept equal to BattleCard.spMax) is presumably enforced inside `AddSPReserve`, and I am not touching that. I should check how `AddSPReserve` turns the float into 0.1 units, so that 0.5 always lands as exactly 5 and never loses a unit to truncation.

The comments on `ENERGY_MAX`, `SPR_PER_SP`, `TurnStart`, `AddSPReserve` and `PutCard` all describe the old spend-and-overflow rule and need rewording. The client side probably mirrors this SP accounting, since the BattleMain comment notes it also steps on each t_start. It still needs a look, so that what the screen shows matches this instance. The tutorial test can drop its forced `SetPlayerSP` and rely on the energy gained. Its comment about "only energy over the top" filling SP should go too.

A rules test should pin down the new accounting without any card play getting in the way. Set up fixed hands with no decks and a fixed seed, let turns pass, and check that SP climbs at the turn-gain rate. It should keep climbing once energy sits at the cap, and putting a card should not bump the SP.